The town tutorial playthrough test stops once the story quest dialog is shown. It never walks the rest of that quest: the costume pick in the clear cutscene, the end-of-episode dialogs, and the move into stage 3. So regressions in that stretch go unnoticed. The test also never checks, after a stage clear, that the star counter matches the player's stars or that the character view holds only the town's characters. Stale objects left behind between scenes can pile up without any warning. Extend the run to play through stage 3. Check those invariants after every clear. Fail if any "Smart.Cleanup" error gets logged along the way.

Today the test drives the tutorial through arrivals and stage clears. It ends by tapping StoryQuest and asserting that TownStoryDialogV2 is shown. The local ClearStage helper only checks that the summary comes up, taps SummaryOk and asserts that the state is back to Town. Nothing compares the displayed resources with the synced ones, and nothing looks at what is left under the 2D root. That is where scene-transition leaks would appear.

I'll replace the final Shown assertion with a tap on the StartStoryQuest button of the first TodoList item, then follow the flow. The cutscene should land on SelectClothesConfirm. I confirm the CostumeDialog, exit the cutscene, and expect StagePlayButtonFocusStartForced. Then I dismiss EpisodeClearDialog, EvaluationDialog and the story dialog, press PlayStage, and confirm StagePrepareDialog. At that point the kind should be None and the state Stage. I then run ClearStage and assert the kind stays None. The frame waits after each tap follow the counts the existing calls already use. If a step turns out to need longer, I'll raise that one wait rather than change them all.

In ClearStage I add two checks, so every clear in the run gets them for free. StarStatus.Star must equal SyncResources.Star. The child count of 2DRoot/CharacterView must equal the count from CharacterViewModule.GetCharacters(). I prefer the child count over checking for specific objects, because a leaked character view then shows up as a mismatch whatever its name. For cleanup errors, I subscribe a handler to Application.logMessageReceived before JobRun.Start and collect only LogType.Error messages. After the run I unsubscribe, then assert that none starts with "Smart.Cleanup". Unsubscribing before the assert keeps the handler from leaking into other tests. Filtering by prefix keeps unrelated errors from failing this test. If the run throws, the handler is probably never removed, so I should look at whether a try/finally is worth it.

The tailor-class test gets a similar extension in the same pass. A second clear should raise the win count to 2 and grant event tickets. The ticket counter must then match SyncResources.EventTicket. Together the tests pin down the tutorial kinds at each step, the final Town state, and counters that agree with synced resources.